In the SQL Server control provider, two insert methods return the rows-affected count rather than the new record's id: the control insert and the node control setting insert. Callers need that id. Separately, UpdateControlType runs the insert procedure, so it creates a new row where it should change the existing one. Both need fixing.

The control insert and the node-control-setting insert both set up their commands and then return the integer from ExecuteNonQuery. That integer is the rows-affected count, usually 1, and not the identity of the new row. Callers that store or chain on the returned id end up with the wrong value. The stored procedures probably hand the new key back through the @control_id and @node_control_setting_id output parameters. So the fix is to read the Value of that parameter after the call and convert it with CInt. I still need to check that each parameter is really declared with direction Output. If it isn't, the Value stays DBNull and CInt throws.

UpdateControlType has a separate bug. It builds its command on alravia_core_controltype_InsertControlType_sp, which is a copy-paste slip, so every "update" inserts a new row. It should name alravia_core_controltype_UpdateControlType_sp instead. I also need to check that the parameters it sends match what the update procedure expects, including the id. Tests should cover three things. An insert returns an id that GetControl or the matching getter can read back. Two inserts in a row return different ids. An update changes the existing row and does not add a new one.